This Oficina module's using block still imports aliases it never uses, for the solicitation status enum and the revenda service interface. Across the workshop modules, stale imports like these clutter the files and hide real dependencies. The unused entries should go, with nothing else changing.

The file's header declares aliases for OfiStatusSolicitacaoEnum and GerRevendaService, and as far as I can tell nothing in this file references them anymore. The sibling aliases (OfiOrcamentoService, the Ofi*Modulo aliases, GerCodigoTributacaoModulo, GerRevendaModulo) look like they are still in use, so I keep them. This is part of a wider sweep through the workshop modules that drops dead aliases, `using static` constant imports and unused dependency properties. Some classes in that sweep are also being made partial, so shared members can live elsewhere.

Before deleting each alias I search the file, and probably any partial counterparts, for the alias name to be sure it has no use. A missed use would only show up as a compile error. That build is the real check here: the project must compile with no new errors, and the module's behaviour does not change, so no new unit test is needed beyond the existing suite passing.